Some helpers in the entity documentation test scenarios store a result in a local variable only to return it on the next line. This adds noise and goes against the cleanup being done across the test scenarios. These methods should return the expression directly, with no change in behaviour.

In the attachment upload helper, the method throws an HttpRequestException when the response is not successful. Otherwise it reads the body into a string named result and returns it. The attachment lookup filters ReferredObjectAttachments for entries whose Attachment is non-null and whose Id matches, puts FirstOrDefault into a local oddly named ReferredObjectAttachment, and returns it. That local is PascalCase like the collection, so it reads like a member and is easy to mix up with the collection. Neither local does anything, so I am returning the expressions directly. I am not replacing Where(...).FirstOrDefault() with a predicate overload, to keep this purely a mechanical cleanup.

Behaviour must stay exactly the same. The awaited ReadAsStringAsync still runs after the status check, so the error path is unchanged. The lookup still returns null when there is no match, and entries with a null Attachment are still skipped, as the existing comment says. Existing tests for the upload path and the lookup should pass unchanged, including a lookup for an id that is not tracked, which must return null.